The dice scene does not build. The `Launch` script and the camera script use many values (the die prefab, start points, table references, button textures, the analytics object, the high-camera flag) that nothing declares. These need to be real fields on the components, set from the scene or by a test harness, so the game compiles and the camera, buttons and dice can share this state.

The methods of `Launch` use names like `Dice`, `posStart1` to `posStart6`, `vPosStart1` to `vPosStart6`, `desInstantiate1` to `desInstantiate6`, `Tapis`, `CibleTapis`, `TapisDirection`, `posCamera`, `cameraUp`, the three button textures and `googleAnalytics`, but the class declares none of them. `CameraMove` has the same problem: its `Start` assigns `targetCameraUp`, and it needs a `launchScript` reference. I'm declaring every one of these in the partial class. Scene objects and the prefab are `GameObject`, cached positions and directions are `Vector3`, screen sizes are `int`, and the flag is a `bool`.

They have to be public, not private or wrapped in properties. Unity serializes public fields, which is how the die prefab and the textures get set in the scene. `CameraMove` and `ChangeCamButton` probably read `cameraUp` from another object, and the new harness assigns `Dice`, the textures and `googleAnalytics` directly. The prefab, the three button textures and `googleAnalytics` are the values that must come from outside. The posStart objects are probably found by name at start, so I still need to check that the names in `Build` match those lookups. A test should build the scene, choose a dice count, and check two things: the launch button produces that many dice, and pressing the camera button flips `cameraUp`.